Calling the scripting commands that create an edge size control or set a face mesh type without passing an options object fails with a null reference exception. Omitting options should work and use the default settings, since script authors reasonably expect the optional argument to be optional.

Both command methods dereference `options` directly. The edge size control method copies every sizing field from it into `SizeControlInputs`, and the face mesh type method reads `options.NumberDivisions` right after gathering the corner, side and end evaluations. Neither checks for null, so a script that leaves the options argument out crashes before the initializer runs. The simplest fix is to swap a null `options` for a freshly constructed default: `CreateEdgeSizeControlOptions` in the first method and `SetFaceMeshTypeOptions` in the second. I do that just before the first read. That way the field-by-field copy, and the cast of the method enum to an integer, stay exactly as they are. The other choice would be null-conditional reads at every field access, but that scatters fallback values and could disagree with the defaults the options classes already define.

The evaluation filtering comes before the substitution and does not touch options, so its order is unaffected. Other commands in this file probably share the same pattern and still need a look. A test should call each of the two methods with null options and check that no exception is thrown. It should also check that the inputs handed to the initializer match those from an explicitly default-constructed options object.